Several UI scripts cast the result of Instantiate to GameObject even though the generic overload already returns that type. The redundant casts add noise and may trigger IDE or analyzer warnings. The code should be cleaned up with no change in behaviour.

When the context menu builds its items, it clones either genericItemObj or contextManager.contextSubMenu with Instantiate and immediately casts the result with (GameObject). These fields are probably declared as GameObject, which would make Unity's generic Instantiate<T> overload already return GameObject, so the cast does nothing at runtime. The menu strip code has the same pattern with menuItemTemplate and a parent transform. I'm dropping the casts rather than rewriting the calls, for example with Instantiate(prefab, itemParent, false). That keeps the diff minimal and leaves the position, rotation and SetParent ordering exactly as it is.

One edge case needs a check: if any of these fields is typed as a plain Object, removing the cast would change the inferred return type and the code would stop compiling. The compiler will catch that, so I should confirm the field types across the other files I touch. No behavioural test is needed. A clean compile and the existing context and sub-menu creation working as before are enough.